The resource accessors in the Properties `Resources` class each repeat the same stream-loading code. Two icon properties each open "blank.ico" and build an `Icon` inline. Eight bitmap properties each open "blank.png", decode it, and copy it into a new `Bitmap` inline. Any fix or adjustment to how these assets are loaded currently has to be made in ten places, and they can easily drift apart. Please consolidate this so the loading behaviour is defined once per asset type. Every property must keep returning exactly what it returns today.

Right now every getter in `Resources` carries its own copy of the loading logic. `refresh` and `ralsalio` each open "blank.ico" through `Open` inside a `using` and return `new Icon(s)`. `mycards`, `allcards`, `mysignnature`, `magnify`, `business_dir`, `listing24`, `business24` and `personal24` each open "blank.png", build a temporary `Bitmap` from the stream, and return a fresh `Bitmap` copied from it. The stream and the temporary bitmap are both disposed. The copy matters because a `Bitmap` made directly from a stream needs that stream to stay open for its whole lifetime. The problem is duplication, not behaviour.

I'll add two private static helpers, `BlankIcon` and `BlankImage`, each holding the existing body unchanged, and make every getter a one-line call. I'm keeping them as two type-specific helpers rather than a single generic loader taking a resource name and a factory delegate. There are only two asset types, and the bitmap path needs the extra copy step, which a generic version would hide. I'm also not caching the results in static fields. Each getter currently hands back a new instance, and callers may dispose what they receive. Sharing one object would break those callers, so each call still creates a new object. The odd spelling `mysignnature` stays as it is because callers refer to it by that name. No other file needs to change, since the property names and types stay the same.

A test should call each of the ten properties and check three things. Each returns a non-null object of the right type. Two calls return distinct instances. An image is still usable after the stream that produced it has been disposed, which confirms the copy step survived the move.